The event helper's constructor casts the connection point returned by FindConnectionPoint to UCOMIConnectionPoint, although it already has that type. The redundant cast adds noise and makes readers wonder whether a real conversion happens. It should go, with no change in behaviour.

The constructor builds the event interface Guid from 16 raw bytes and calls FindConnectionPoint on m_ConnectionPointContainer with pCP as the out argument. It then stores (UCOMIConnectionPoint) pCP into m_ConnectionPoint. An out argument in C# must match the parameter type exactly, and FindConnectionPoint hands back a UCOMIConnectionPoint, so the cast converts nothing. I'll assign pCP directly and change the comment above it to say "the field" rather than "the cast", since the comment still explains that a missing interface may leave whatever the out parameter held.

That error path stays exactly as it is: whatever FindConnectionPoint leaves in pCP still goes into the field. I'm not addressing it here. The sibling helper in ActiveXDemoLib gets the same cleanup, and another helper gets a plain typed null declaration instead of `null as`, so the helpers read alike.

A test only needs to show that building the helper still fills m_ConnectionPoint from a container that exposes the event interface, and that adding and removing handlers still work.